The billing-triggers service labels every billing event it raises as an end-of-day task, even though the run is a daily scan of agents, so the events are logged and reported under the wrong trigger. Its service-user credentials also live under "BillingTriggersRest" app settings keys that no longer fit the service. Events should carry the daily-scan trigger, and the credentials should come from the BillingTriggers_Username and BillingTriggers_Password app settings.

For each agent that is not skipped in a dry run, the loop logs the counter and brief and then calls BillingManager.RaiseLicenseBillingEvent with BillingEventTriggers.EndOfDayTask and _billingDate. That trigger value is the whole problem on this side. The run is a daily scan, so I pass BillingEventTriggers.DailyScan. The agent, the billing date and the dry-run counting stay as they are. I still need to check whether DailyScan already exists in BillingEventTriggers, and whether anything downstream filters or reports on EndOfDayTask for this service.

AuthenticateServiceUser builds AppUserCredentials from AppSetting.Settings, indexed by WEBSITE_SETTING.BillingTriggersRestUser and BillingTriggersRestPassword. I switch it to BillingTriggers_Username and BillingTriggers_Password and fix the doc comment to name those keys. Adding the keys as WEBSITE_SETTING members looks cleaner than hard-coding strings, because the code already goes through that enum. Those members probably have to be added or renamed, and every deployed app settings file needs the new keys. An install that keeps the old keys will probably fail to authenticate, so the rename belongs in the release notes. A test should confirm that a non-dry run raises the event with DailyScan and the given date, and that the credentials are read from the new keys.